Painting the hotspot placeholder leaks GDI objects. Each time PaintContent draws the translated "Hotspot" label, it creates a brush and a string format that are never disposed. Under frequent repaints, GDI handles pile up and could eventually exhaust the process. The resources should be released after every paint.

PaintContent draws the translated "Hotspot" text centered in the given rectangle. It builds a new SolidBrush from parent.ForeColor and a new StringFormat with center alignment inline in the DrawString call, then calls PaintInfo. Both objects wrap unmanaged GDI+ handles and are never disposed, so each repaint leaves them for the finalizer. Paint can run very often, so this probably shows up as a growing handle count.

I'll wrap the brush and the format in using blocks around the DrawString call. That keeps the same color, font, rectangle and alignment, and releases both handles right after drawing. Caching one brush on the instance is a poorer fit because parent.ForeColor can change between paints. A shared static StringFormat would work but adds lifetime questions for little gain. The other paint methods in this file, and the other changed files, probably follow the same pattern and still need a look. A test should check that output is unchanged and that repeated PaintContent calls do not raise the GDI handle count.